Several identifiers in the CargaRemota controllers are misspelled: EDERECO_INFORMADO_INVALIDO, sincControoler, CONSTANTES_WFC, SincornizacaoGlobalHabilitadaNoModoLoja, sincronizcaoComSucesso. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior or in the messages shown to users.

In this file, a UriFormatException in the error handler sets argumento.Detalhe.Mensagem from TraducaoAlnolor.TraduzTagCache. The translation tag comes from SincronizacaoLojaPrincipalController.CONSTANTES.EDERECO_INFORMADO_INVALIDO. That constant is misspelled: it is missing the N in "ENDERECO". I am renaming it to ENDERECO_INFORMADO_INVALIDO in the CONSTANTES class and keeping its value, 119713. Every reference has to move with it, including this one. Otherwise the build breaks here. The same class's own catch block also references it.

This is a rename only. The numeric tag stays the same, so the translated text and the CodiogoDaLoja formatting are unchanged. I am leaving CodiogoDaLoja alone for now. It is probably a property on the detail entity, used in many places, and deserves a separate look. The other misspellings in the sweep are either locals, private members or internal constants. Those are contained within their files. A successful compile is the main check. A test could confirm that a UriFormatException still produces the message for tag 119713.